When an offered article's evaluation matrix is loaded, every criterion comes back marked as a new record, even when a stored evaluation row already exists for it. Saving the offered article then inserts that row a second time, so evaluations pile up as duplicates. Criteria that already have a stored value or comment should load as saved records, so that saving updates them. Criteria without a stored row should still count as new.

OfferedArticle.LoadEvaluationMatrixValues walks the query rows while offered_article_id matches this.nID. For each row it builds an EvaluationMatrixRecord from criteria, weight, value and comment, and appends it to aEvaluationMatrix. Nothing sets IsNew on these records, so after loading they all still look new. The query comes from TenderArticle._LoadEvaluationMatrixValues and seems to join the tender's criteria to evaluation_matrix. Criteria without a stored evaluation still appear, with nil value and comment. So the fix is to set IsNew from the row itself: a record is new only when both value and comment are nil. I check both fields because a stored row might hold an empty comment or a zero value, and neither of those is nil. I avoid changing how the record's constructor works, since other callers probably depend on it. Whether Save really switches between insert and update based on IsNew still needs a look.

The test runs the query string taken from _LoadEvaluationMatrixValues with article 60 and tender 10. It builds an OfferedArticle with ID 70 and seeds two criteria, Quality and Price. Only Quality gets a stored evaluation, with value 4 and an empty comment. The test expects Price loaded first as new and Quality as not new. This pins down the order and the nil check.